The chart-building class in TormeRa.Clases no longer compiles against the reorganised project. FormMenusPlus is now a partial class in the TormeRa namespace rather than a namespace of its own. The persona's menu list has to be fetched differently. The nutrient amounts no longer fit straight into the chart's double values. The calorie, protein, fat and carbohydrate charts should build and show the same menus and amounts as before.

Today the file imports FormMenusPlus as a namespace. FormMenusPlus is now a partial class under TormeRa, with nested members such as Validar, so the import has to become a static import of that class. Importing the class also brings in names that can clash with IxveLin.AnalisisQuimico. An alias for that namespace keeps the existing references unambiguous. When a persona is given, the menus come from persona.TotalMenus() filtered with OfType<CIACQuimica>. That call no longer fits, so I will wrap the persona in a new LItemArbol and call TotalMenus(false, false, true). I still need to check exactly what each flag selects, so that only that persona's menus for every day are returned, as before. The sequence stays lazy, and the existing comment about it being enumerated twice (once for the bars, once for the axis labels) still holds.

In the TipoGrafico switch, CantNutriente(1), (2), (5) and (10) are assigned to the double cantidad. The return type is probably decimal now, so each case needs an explicit cast to double. If the method returns a nullable type instead, the cast would throw on null, which needs a look. The Peso case has no cast to add. A test should check that a persona with menus on several days yields one bar per CIACQuimica menu with matching axis labels. It should also check that each chart type plots the same values CantNutriente reports for its argument.